The test-mode input-event setup and the three-byte send paths in this control no longer fit the simplified constructors and methods of ChangeItem, ChangeManagerAgentPorts.AddChangeItemContainer and DaliSequence, which are being updated elsewhere. The control still passes named arguments such as canBeSend, canBeRejected, parRemoveExist and addTerminate, so the project will not build once those types change. Please bring the control in line with the new calls without changing what it does. Each change item must still be sendable and rejectable, existing containers must not be removed, and every sequence must still be terminated.

Today, when test mode is on and an input channel or a control instance is selected, this control builds a ChangeItemContainer with fixed values. In the first case the input channel gets signalMode 1 and configurationId 73, and the control instance gets signalMode 1, eventScheme 2, eventFilter 92 and p301_tShort 25. In the second case the values are configurationId 1, eventFilter 13 and the three p303 timer settings. Every ChangeItem is created with canBeSend: true and canBeRejected: true. The container goes into a ChangeManagerAgentPorts at index 0 with parRemoveExist: false, and the result is reported back through CheckInput_ChangeResult. Separately, three handlers build a DaliSequence with addTerminate: true and add a three-byte command. Its second byte is the channel shifted left by two with bit 7 set, and its opcode is 9, 1 or 0.

The shared types are being simplified in other files. As I understand that work, ChangeItem probably stops taking the send and reject flags as separate parameters, or makes them the default. AddChangeItemContainer probably drops or defaults the remove-existing flag, and the DaliSequence constructor parameter is probably renamed or becomes a plain positional flag. Named arguments that point at parameters that no longer exist, or that were renamed, break compilation. So every call site in this control has to be rewritten.

One option is to leave compatibility overloads on those types that still accept the old named parameters. I'd rather not: that keeps two ways to build the same object, and the point of the cleanup is one path. Because this control only ever passes the values that are meant to be the defaults, true, true and false, the simplest correct rewrite is to drop those arguments. For DaliSequence I pass true positionally, which keeps the terminate behaviour explicit at the call site and does not depend on the parameter's new name.

The real risk is silent change in behaviour, not a build failure. I need to confirm in the updated ChangeItem that an item created without flags is still both sendable and rejectable. If either default is false, the test-mode configuration would quietly stop being sent, or a device rejection would go unhandled. Likewise, the default for AddChangeItemContainer must not remove an existing container at index 0. The first positional parameter of DaliSequence must really be the terminate flag, so that true means the same as addTerminate: true. If any of these does not hold, I pass the value explicitly instead of relying on the default.

Other callers of these constructors across the project probably use the same named arguments and need the same treatment. I'll search for canBeSend, canBeRejected, parRemoveExist and addTerminate, fix every hit in the same way, and check each default rather than assume it. I'll leave the byte layout of the three-byte commands and the fixed parameter values alone. The existing comment about the byte cast limiting distinct channel values is not part of this work.

A test should pin down the defaults this control relies on. A ChangeItem built with only the object, the name and the value should report that it can be sent and rejected. Adding a container at an index that is already filled, without the flag, should keep the existing container. A DaliSequence built with true should end with its terminate marker. A check on one test-mode path would also help: enable test mode, select a control instance, and assert that the container holds the expected names and values, for example eventFilter 92 and p301_tShort 25, and reaches CheckInput_ChangeResult.